The battle test fixture creates the skill buttons for the girl, the soldier and the three army slots as fresh Buttons. A fresh Button is interactable from the start, so skill tests can't tell whether a cooldown has finished or whether the game enabled the button at all. The fixture should start every skill button disabled, the way a real battle scene starts, so tests exercise the game's own enabling logic.

In the setup of BattleTest, the skill buttons come from `Btn(...)`: "Soldier_Skill_Button", "Army01"–"Army03_Skill_Button", and `gman.girl_Skill_Button`. Nothing sets their state afterwards. A Unity Button defaults to interactable, so a check such as "the army skill button is still off after ten seconds" would fail before the game ever touched it. An assertion that the button turns on after the cooldown would pass even if the cooldown code never ran. The skill tests I'm writing assert exactly those transitions, plus the case where the girl has too little mana and her button stays off. That makes the starting state decisive.

The simplest fix is to set `interactable = false` right where each button is created in the fixture. The alternative is to make `Btn` itself default to disabled. I'd rather not, because `Btn` may build other buttons that tests expect to be clickable, and I'd have to check every caller. The girl's button is assigned to `gman.girl_Skill_Button`, so I disable it through that field right after the assignment. The tests should pin down that each button is off at the start of the cooldown. They should also check it is still off partway through, turns on once the cooldown completes, goes off again after the skill is used, and that the girl's button stays off when her MP is too low.